In the `Editor` property setter of the form class in `WK.Windows.Forms`, every subscribe and unsubscribe line repeats its own null check on `editor`. This is harder to read than it needs to be and makes adding a third event easy to get wrong. The behaviour must stay exactly as it is now.

Today the setter first detaches `OnMostraRegistros` from `MostraRegistros` and `OnLimpandoCampos` from `LimpandoCampos` on the old editor. It then assigns the new value and attaches the same two handlers to it. Each of the four lines has its own `if (editor != null)`, which is the same condition tested twice in a row on each side of the assignment. Nothing changes `editor` between the paired checks, so I can group each pair under one null-checked block, one before the assignment and one after. The order of the operations stays the same.

Assigning null still only unsubscribes. Assigning the editor that is already set still unsubscribes and then resubscribes, so it does not end up with duplicate handlers. No caller needs to change. A useful test swaps one editor for another and checks that raising events on the old editor no longer reaches this form's handlers, while the new editor's events do.